The project library code is hard to follow because several local variables have meaningless names: a stroke list called `strokeList2` (even where there is no first one), the split parts of a thread argument called `args2`, loop variables `vix`, and library entries held in `e` and `e2`, which read like event arguments. Anyone maintaining the loading, replace-video and add-from-library paths has to stop and work out what each one holds. The wanted outcome is descriptive names throughout these methods, with no change at all in how projects load, how videos are replaced or added, or what is stored.

Project loading collects each video's bookmarks, ink strokes and text boxes into locals. It then builds a `videoThumbnail` for every `videoIndex` element that has an id. The ink list there is called `strokeList2`, and `loadInkAnnotation` uses the same name for the list it returns. Inside that helper the suffix at least separates the list from the `StrokeCollection strokeList` it decodes from the memory stream. In the caller nothing else is named `strokeList`, so the "2" only suggests a second collection that does not exist.

In the loading method I can simply call the list `strokeList`. I still need to check that no other local or field use in that method body would be shadowed. Inside `loadInkAnnotation` I cannot reuse that name, because the `StrokeCollection` already holds it. I'll call the returned list `loadedStrokes`, which says what it is: the strokes read back from the saved annotation, copied out one by one. That method keeps its return type and logic.

`addVideoToLibraryThread` takes one object argument, casts it to a string and splits it on ';' into `args2`. Calling the array `fields` matches the comment above it, which describes the string as a sequence of fields. Indexing, parsing and the `Convert.ToInt16` call stay exactly as they are. This is purely a naming pass, and I don't want to mix in any change to how that argument is read.

The replace-video method keeps the chosen library entry in `e`. It is read many times: name, file, audio file, folder, the thumbnail bytes for the `BitmapImage`, and the tooltip text. A one-letter `e` looks like an event args parameter, which makes the method misleading to scan. `replacement` fits, because the comment there says the existing thumbnail is overwritten in place with the replacement's data. Before settling on the name I need to confirm nothing else in that method is called `replacement`. In the add-from-library loop, `e2` becomes `libraryVideo`, since it is an element of `Library.lstLibraryVideos`. It feeds the skeleton and info dispatcher calls unchanged. In the other method, the trash-icon loop variable `vix` becomes `thumbnail`. The earlier code there already uses `vi`, and a near-duplicate name invites mistakes.

I'm not touching anything else. The names stay local to their methods, none of them are fields or public members, and no other code in the project should need to change. The main risk is accidental capture. A new name could match an existing local in an enclosing scope, and C# will reject a clash like that, so a clean build is the first check. The next risk is missing a use of an old name. That would also fail to compile rather than silently bind to something else, because the old identifiers disappear entirely. I'll still search each method for leftover `strokeList2`, `args2`, `e.` and `e2.` references.

Behaviour should not change, so tests should pin down the existing flows rather than anything new. Loading a saved project with ink annotations should give each thumbnail the same stroke count as before. Adding a video through the thread path with a well-formed "name;folder;file;date;seconds" string should produce the same thumbnail. Replacing a video should keep the thumbnail's id, bookmarks and ink while updating its name, file, image and tooltip. Adding several videos from the library should produce one thumbnail per selection and an updated count.